Weapon hits never knock breakable props around. The check matches a lowercase "breakable" in an object's tag, but the props are tagged with a capital "Breakable", so a swing passes straight through them. Hits on breakable props with a Rigidbody should push them. Separately, each weapon needs a reference to the WeaponManager on the character holding it.

The hit handler in this weapon script uses t.tag.Contains("breakable") to decide whether to start HitAfter and apply an impulse of transform.forward*weaponPower*0.2f to the target's Rigidbody. Contains is case-sensitive, so a tag such as "Breakable" never matches. I am changing the literal to "Breakable" rather than lowering the tag before comparing. Lowering would also accept stray lowercase tags, and the capitalised spelling is probably the one the scene uses. I still need to look at the project's actual tag names. The existing guards stay: !m_isHit and the Rigidbody check.

I am also caching m_weaponMgr with GetComponentInParent<WeaponManager>() alongside the other components fetched in setup. A weapon that sits under the hand can then reach its manager. If a weapon has no manager above it, this returns null, so any later use has to allow for that.

A test should place an object tagged "Breakable" that has a Rigidbody and trigger the hit. It should check that the object gets pushed along the weapon's forward axis. It should also check that an object without the Breakable tag does not move.